On a fresh install, the game does not pick its text and voice languages from the language the player set in the Steam client. A first-time player should start in their Steam language for both UI text and voice, without hunting through settings.

The test adds a case to the test class: set SteamStandIn.GameLanguage to "french", read SettingsManager.Instance, and expect _firstTime to be true, the graphics Language to be "FR", and the audio VoiceLanguage to be "French (France)". The change touches only this test file. So the mapping from a Steam language name to a text code and a voice label probably has to live in SettingsManager or in code near it, and that still needs a look. That code should read the Steam language only when default settings are created on a first run. It must not overwrite a choice the player has already saved.

The test should pin exactly that first-run path, with one non-English language, so it can't pass by defaulting to English. Two things need checking. First, how SettingsManager.Instance is reset between tests, or a cached singleton could hide the result. Second, what happens when Steam reports a language the game does not support. That probably should fall back to the existing default rather than fail.